The data-provider interface in qAP9 has an opaque name, IAMR, and so do its methods sjEN (object lookup), FjE7 (int lookup) and JjEd (int store). Every layering and graph routine that reads per-node data hides its meaning behind these names. Rename the interface and its accessors to descriptive names everywhere they are used. Behaviour must not change.

In this method the code fetches the provider registered under rlDQ.El8O through graph.ijb7 and stores it in a local typed IAMR. It then calls sjEN on each edge endpoint to find the owner, comparing against this. It skips a candidate when the lookup for that candidate is non-null. The logic is fine. The trouble is that IAMR and sjEN say nothing about what they do. The same interface is threaded through the layerer, the subcomponent handling and Graph.ijb7 and ujeh. I am doing a rename only: IDataProvider, with Get replacing sjEN, GetInt replacing FjE7 and SetInt replacing JjEd. Adding a wrapper or alias would leave two names for one thing.

The null check on startData, the owner comparisons and the continue condition stay exactly as they are. Other files have to change too. Graph's ijb7 and ujeh signatures change, including the explicit ti.ijb7 implementation, and so does the seealso cref. Implementers of the interface probably need renaming as well, which I still need to check. A test only needs to confirm that the build compiles and that the layouts come out unchanged.